The patient profile header (avatar, name, household tag, patient code, and the edit and back buttons) is assembled by a builder that needs a XAML service-provider context and a set of property accessors with unclear names. Nothing in the view calls it with what it needs, so the header is not reliably built. I want the profile view to build and show its header itself when it is created. The header should bind to the patient view model by property name and keep the theme brushes and font sizes. It should show the initials badge, because the view model holds no patient photo.

Today `Build_15` takes an `IServiceProvider`, builds a `XamlIlContext.Context<PatientProfileView>` from it, and stores the root Border as the context's intermediate root. Every binding passes through that context. `BindProperty` builds a `CompiledBindingPathBuilder` path from an `IPropertyInfo` returned by helpers such as `XamlIlHelpers.knr()` or `kod()`, whose names are unclear. It sets `ProvideTargetProperty` on the shared context, calls `ProvideValue`, and then clears it again. `BindResource` and `SetResource` do the same with the dynamic and static resource extensions. The builder works only when a correctly set-up context and those accessors are available, and the view does not build the header with them.

I want the builder to depend only on the view. `Build_15` will take the `PatientProfileView`, and a constructor will call `InitializeComponent()` and then place the built header into the host control. From the existing comments and the surrounding names I can map ten of the opaque accessors to view-model properties: `Initials`, `FullName`, `HasHousehold`, `HouseholdName`, `Code`, `EditLabel`/`EditCommand`/`CanEdit`, and `BackLabel`/`BackCommand`. I still need to confirm that the view model exposes exactly these names, because reflection bindings on a wrong name fail silently and do not break the build.

I could keep compiled bindings and construct property infos by hand, but that brings back all the context plumbing for little gain. A plain `Binding` with a string path is enough here. The `negate` flag becomes a "!" prefix on the path, which keeps the read-then-invert order the old comment described. Dynamic resources become `GetResourceObservable(key)` on the target, cast to `StyledElement`. Every target here is a control, so the cast holds. As before, the value only resolves once the header is in the logical tree. Static resources become a one-time lookup through `Application.Current` with no theme variant. That looks only at application-level resources, so keys defined only lower down would not be found. A missing key now leaves the default font size instead of failing. I accept that, but I should check that all `Font.Size.*` and `Font.Mono` keys live at the application level.

The photo frame and the badge used to bind visibility to one source, with the badge negated. The view model has no photo, so the photo frame is set to not visible and the badge is left visible. The `Image` stays in the frame with no source. The badge background and border, and the badge text colour, were bound to view-model values. They now come from the `Brush.TealTint`, `Brush.TealTintBorder` and `Brush.TealDeep` resources, which matches the household tag's colours. The Auto column then sizes to the badge, as the existing comment expects.

Other pieces need to line up. The XAML must contain the host control that the constructor fills, and the constructor must not be defined twice. A related file drops its `PelviTro.Desktop.Navigation` import, and I should check nothing there still needs it. I am adding the view-models namespace import. The `context` parameter is now unused inside the helpers, but keeping it makes the call sites uniform.

A headless test should create the view with a sample view model and check several things. The header root is a Border with the `Brush.Line` bottom border. The name, initials and code texts show the view-model values. The household tag is hidden when `HasHousehold` is false. The edit button follows `CanEdit` and its column collapses. The back button's command is wired. The photo frame stays hidden while the badge shows. A font size set from an application resource is applied as a local value.